The table models in Model_950001 give each index kind through the ModelIndex.IndexTypeIndex and ModelIndex.IndexTypeClustered members. The models should instead state the plain index type codes (1 for clustered, 2 for nonclustered), so every table definition stands on its own without depending on those members.

Today each table class, including this IVA12 one and its siblings IVA03, IVA04, IVA06 through IVA11, adds a nonclustered IX_0 (sometimes IX_1 too) with IndexType set to ModelIndex.IndexTypeIndex, and a clustered primary key with ModelIndex.IndexTypeClustered. The comments in IVA03 already describe these as nonclustered and clustered. The numbers 1 and 2 probably match what the database catalog reports, so writing them directly makes each model read exactly like the structure it checks. I'm not adding a local enum or alias, because that would just bring back the same indirection I'm removing.

The risk is swapping the mapping. IndexTypeIndex becomes 2 and IndexTypeClustered becomes 1, with no exceptions. IsUnique, IsPrimaryKey, the index names and the column order stay exactly as they are, including the non-unique indexes in IVA07. Every table class in the namespace needs the same edit, and I still need to search for any remaining uses of the two members. A test should check that comparing each model against a matching database gives the same result as before, with every PK_ index at type 1 and every IX_ index at type 2.